The date property in the Category2 message code reads and writes its yyMMdd value using the current thread culture. On machines whose culture uses a non-Gregorian calendar or other date conventions, parsing and formatting can give wrong dates. The SWIFT field should behave the same on every machine.

Right now the getter calls DateTime.TryParseExact with CultureInfo.CurrentCulture. The setter calls string.Format with no format provider, so it also picks up the current culture. The existing comment already notes that the culture's calendar maps the two-digit year to a century. Under a culture whose default calendar is not Gregorian, the same "yyMMdd" text can produce a different DateTime, or it can fail to parse and fall back to DateTime.MinValue. Formatting can emit digits in that calendar too. A SWIFT message field is a wire format, not something shown to a user, so both directions should use CultureInfo.InvariantCulture. The parse style, the MinValue fallback and the format pattern stay the same.

A test should run the round trip under a non-Gregorian culture such as th-TH. It should check that 15 March 2024 is written as "240315" and that parsing gives back the same date. It should also pin down the invariant culture's century split for "49" and "50".